There is no check today that a doll's bite actually paints the gore overlay on the HUD, or that clearing the HUD removes it. A regression could leave the flash missing, or stuck on screen between rounds, without anyone noticing. I want a screen test that covers this.

The Screens test class sets up rounds with Round(true), advances frames with Game.Frames, and reads private static state through Field<T>. GoreHud probably keeps a timestamp for the bite flash (biteAt), another for the "seen" state (seenAt), and an edges texture that it builds lazily. Dolls.DebugBite() is meant to trigger a bite and return "morsure". Nothing currently checks that path from end to end. I'm testing at this level, not through a pure unit test of GoreHud, because the bug I care about is the overlay not being drawn during a real frame, or stale timestamps surviving Clear.

The test starts a round and calls DebugBite, checking the "morsure" return. It then runs three frames and asserts that biteAt is within 0.3 seconds of unscaledTime and that edges is non-null, which shows the overlay was drawn. Next it calls Seen() and then Clear(), so that both timestamps are actually set before being reset, and asserts both are back at the -99 sentinel. Finally it checks that no errors were logged under "HUD" or "HUD gore".